In the org/employee tree queries, employees whose dept_id is stored as an empty string instead of NULL get the wrong parent. Their pid comes back as an empty string, so they do not hang under their organisation and fall out of the tree or show up orphaned. An empty dept_id should be treated like a missing one: such employees should sit under their org_id, just as employees with a NULL dept_id already do. This matters because staff records in tbl_sys_emp are clearly not stored consistently, and the tree should show every employee.

Both tree queries here union the fire_org rows with employee rows from tbl_sys_emp. The employee pid is computed as "case when e.dept_id is null then e.org_id else e.dept_id end". The first query filters on IS_ADMIN='0' and a non-null users_uid. The second filters on is_del != '1' and also returns emp_mobile. In MySQL an empty string is not NULL, so a record saved with dept_id = '' takes the else branch and gets pid ''. No org node has that id, so the front-end tree cannot attach the employee. The record still passes the WHERE clause when its org_id is in the selected org set, so it is returned but orphaned.

The smallest fix is to widen the CASE condition to "e.dept_id is null or e.dept_id = ''" in both places. I prefer that to NULLIF or COALESCE wrappers because it keeps the existing shape and reads plainly. Cleaning the data or changing how employees are saved would also help, but existing rows would stay broken until migrated, and other writers may keep producing empty strings. Whitespace-only values are probably rare, and I leave them alone rather than add TRIM.

Other queries in this DAL that derive a parent from dept_id probably need the same look. A related change in another file strips a 'u_' prefix from c.userman before matching it to users_uid, another case of stored values not matching their lookup keys. A test should insert an employee with dept_id '' and another with NULL, check that both get pid equal to org_id, and check that an employee with a real dept_id still gets that dept as pid.